The oBIX encoder/decoder mappings class has no shared, public names for the attribute and value strings that oBIX encoding and decoding use. These are the name, href, val, null and of attributes, the "is" contract attribute, the qualified obj element name, and the NaN/INF/-INF literals. Each caller has to spell them out or rebuild them itself. I want a single public place inside the mappings class that code can reference, so the spellings stay consistent.

Right now TObixEncoderDecoderMappings opens straight into its singleton plumbing: a static m_syncRoot lock object and a static m_pUniqueInstance. Nothing in the class names the oBIX property identifiers that mapping code needs. Most of these strings already live on TObix as s_Name, s_Href, s_Val, s_Null and s_Is, along with s_ObixNameSpacePrefix, s_Colon and s_Obj. So the most consistent approach is to define public const aliases that point back at those fields. I should not introduce fresh literals for them, because that would let the two sources drift apart. The obj type name is composed as prefix + colon + obj. That only compiles as a const if those TObix members are consts themselves, and I need to check that.

"of", "NaN", "INF" and "-INF" don't appear to have TObix counterparts, so I define them here as literals. They are case-sensitive, and "-INF" has to keep its leading minus sign. Callers that currently hardcode these strings should probably be switched over to the new constants, but that still needs a pass through the project. A test should check that each alias equals its TObix source and that ObjTypeName_Obj comes out as the expected qualified name.